When a data list uses a table with an alias, the query builder should name that table by its alias. The selected column should be written as d.modulename, and the table as "ellanodatasources_dataapis as d". The resulting query should also still run and return rows. Nothing currently pins this down, so it could break unnoticed.

The tests around datalist/buildquery already refresh the platform and post query definitions. None of them covers a table that carries an AliasName, or a property that refers to its table through DocTableAliasName. I want one test that posts a single aliased table, ellanodatasources_dataapis as d, and asks for its modulename column, with no condition groups and no joins. That keeps the aliasing path isolated. The expected text is exact: "select d.modulename from ellanodatasources_dataapis as d". Asserting the full QueryString pins the column prefix, the "as" keyword and the spacing all at once.

The string alone does not prove the query is valid. So the test also checks QueryData's rows, and one row's first value should be "datalist". The data-API registry probably has that module after the refresh. That shows the aliased query actually ran against real data. I need no changes outside this test file.